The contractor register tests cover only one contractor, paid in cash, with a round fee of 200 000 Ft. That leaves the register's two payout paths untested. A cash payout gets rounded, and the rounding difference should appear in the last column. A transfer payout should stay exact and should not be counted in the banknote breakdown. There is also no check that the register can be limited to transfer payments only. The tests should cover a mixed company, one contractor paid in cash and one paid by transfer, with non-round amounts, and should check the transfer-only register too.

Company 0450 currently has one contractor, Vállalkozó Vince, whose March fee is typed in by hand as 200 000 Ft. The register test checks his row, the total row and a cash breakdown of 6 × 20 000 + 10 000 + 1 000. With a round fee and cash only, payout rounding and the split between payment methods are never exercised. The helper Szamfejt also takes only the first relationship of the company through First(...). A second person added to 0450 would therefore never get a run.

I add a second contractor, Utalt Ubul, whose relationship has BERFIZMOD set to Atutalas2. Szamfejt changes to loop over every JOGVISZONY of the company. I materialise the query with ToList first, because I add SZAMFEJT rows inside the loop. SaveDB still runs once, after the loop. The calculation lambda picks the fee by payment method: 150 000 Ft for the transfer contractor and 200 010 Ft for the cash one. The odd 10 Ft makes the SZJA and the 10 % contribution land on non-round figures. It also leaves a cash payout of 131 007 Ft, which should round to 131 005 Ft and put -2 in the last column.

The Jegyzek helper now takes an optional action on the form in place of a field name. A field name only let me type "I" into one control. The transfer-only register needs a ComboBox selection instead, FizModComboBox with SelectedIndex 1. An action covers both the checkbox cases (CimletChBox, KoltseghelyChBox) and the combo, and the "other payments" test can leave it out. I still need to confirm that index 1 in the combo really means transfer. That depends on the item order in SzamfejtesiJegyzekForm, which I should check.

The expected figures in the cash-and-transfer register are as follows. Ubul's row is 150 000 fee, 24 000 SZJA, 27 750 contributions and 98 250 paid, with 0 in the last column because transfers are not rounded. Vince's row is 200 010 fee, 32 002 SZJA and 37 001 contributions (20 001 + 8 000 + 6 000 + 3 000, each rounded), 131 005 paid and -2 in the last column. The totals add up to 350 010 / 56 002 / 64 751 / 229 255 / -2. The banknote breakdown must contain only Vince's cash: the same three lines as before plus "5 Ft-os 1 db 5 Ft". I anchor that pattern at the end of the text so a transfer amount cannot sneak in as extra lines. This assumes the breakdown is the last thing in the saved text, which I should confirm against the report layout.

The transfer-only test should show Ubul's row and a total of only 150 000 and 98 250, and Vince's name must not appear at all. I keep its patterns loose in the middle columns with .*, so the test focuses on the filtering and does not repeat the arithmetic already pinned down in the other test.

Data setup is shared and guarded by the vallalkozo flag, so both contractors are created once per fixture and both tests see the same runs. Ordering between the tests therefore does not matter. The other companies and their tests are unaffected, apart from passing actions instead of strings to Jegyzek. Their single-person setups still work with the loop, because one relationship produces one run as before.